When two agents answer the same customer and their messages arrive in one poll, the rendered conversation must still show who said what. If the original agent replies right after a colleague within that poll, their reply must carry their own name, not sit under the colleague's heading. Nothing currently guarantees this, and a wrong attribution misleads whoever reads the transcript.

The conversation builds its HTML from the first session packet and then from each `Update` call. Agent headings are probably emitted when the speaker changes. The risky case is a poll that carries a colleague's message and then the original agent's message together. If the speaker is checked once per poll, or compared against the session's owning agent `U2` instead of the previous message's sender, the second reply could be folded under "客服二" or shown with no heading at all. The existing tests cover session status changes, not this interleaving within one batch, so I want a regression test that pins it down.

The test starts a conversation with one agent message, then sends a single update. That update holds a message whose `UserID` and `UserName` are set to `U3` and "客服二", followed by another message from the default agent. I don't assert on the whole document. I take the HTML from the colleague's text onward and use `AssertInOrder` to require that "客服一" appears before "好的谢谢". That is the exact property at stake, and it does not depend on the rest of the markup. I assume the `Text` helper defaults to "客服一" for `U2`, which I should confirm. I also need to check whether the current rendering already passes or needs a fix.